Comments in the futures order execution services still name order types `StopMarket` and `TakeProfitMarket`. The enum now calls them `OrderType.StopLoss` and `OrderType.TakeProfit`. The stale names mislead anyone reading the validation and trigger logic, so the comments should use the current type names.

In the Gate.io USDT futures execution service, the validation comment says Market, StopMarket and TakeProfitMarket need no limit price. The trigger-price path says StopMarket maps to stop-loss and TakeProfitMarket to take-profit. The code next to the trigger-path comment checks `OrderType.StopLoss` and `OrderType.TakeProfit`. The `needsPrice` check lists Limit, StopLossLimit, TakeProfitLimit and LimitMaker. `isPositionStop` requires an Algorithm source and a StopLoss or TakeProfit type. The comments are left over from names that are no longer used. The Aster futures service has the same stale wording in `ConditionalMarketType`, where `classicalStop` compares against `OrderType.StopLoss`.

This is a comment-only fix. Behaviour does not change, so no test is needed. I keep the existing Russian text in the protective-stop comment and only swap the type names. Other services may carry the same old names, so I'll search the project for StopMarket and TakeProfitMarket. Exchange wire values such as STOP_MARKET and TAKE_PROFIT_MARKET are real API strings and must stay as they are.